Editing a room through a cloned RoomSpecificationAggregateValues also changes the source aggregate. For example, setting equipment on a room of the clone makes that equipment show up in the source's room. A clone should be editable on its own, so that working copies never corrupt the original room data.

Today Copy shares the index table with the source and puts the same room object references into its own rooms dictionary. Clone goes through Copy, so both aggregates end up holding identical room instances. A call like SetEquipmentValues on the clone probably mutates the shared room object, and the source then reports the new equipment. The comment in Copy even says this outright. The fix is to store source.rooms[key].Clone() per key instead of the reference. I keep the index table shared, since room edits are what callers expect to be independent. Whether any path mutates the index table through a clone still needs a look. I also need to confirm that the room type's own Clone copies its equipment data deeply rather than sharing it again.

I update the Copy comment to match. The test should build a source with a "1F"/"Office" room that has room values but no equipment. It then sets "FCU" equipment on a clone and asserts that the source's TryGetEquipmentCount succeeds and still reports 0. That pins down both that the room survives in the source and that it stays untouched.